The MonoBehaviour scripts use an unnecessary `base.` qualifier on inherited members such as `StartCoroutine`, `transform` and `gameObject`. This adds clutter and doesn't match the usual style for Unity scripts. The `base.` prefix should be dropped from these calls across the game scripts, the card-hand class among them. Behaviour must stay exactly the same; the aim is only cleaner, consistent code.

In the secondary-hand class, the multiplier branch starts `animarmulti` through `base.StartCoroutine`. The card-creation routine instantiates `PF_CARTA` at `base.transform.position` and `base.transform.rotation`, then parents the new card to `base.gameObject.transform`. None of these names is overridden or hidden in this class as far as I can tell, though I still want to confirm there is no local `transform` or `gameObject` member. If none exists, `base.` resolves to the same inherited MonoBehaviour/Component members as the bare name. Removing it is purely cosmetic, and calls, spawn position, parenting and scale stay identical. The same cleanup is happening in the other scripts, such as the hydra body, keno and loading screens, so this file should follow the same convention. I am leaving the `this.` qualifiers alone and only dropping `base.`, so the change stays small and easy to review.

The edge case to watch is name shadowing. If any of these classes declares its own `StartCoroutine`, `transform` or `gameObject`, dropping `base.` would change which member gets called, so I check each class before editing. No new test logic is needed. A quick play-through should confirm that the secondary cards still spawn under the hand with scale 0.9 at their slot positions, and that the multiplier animation still runs while the ultimate sprite updates.